In the main menu script, a few local variables have names that don't say what they hold. `notLastPos` actually holds the checkbox container's anchored position. `genericVar` is really the running level number. These names slow down anyone reading or changing the menu setup. They should be renamed to reflect their purpose, with no change in behaviour.

When the quit button is hidden, MainMenu reads the anchored position of `controlsCheckboxContainer`'s RectTransform into `notLastPos`, lowers y by 40, and writes it back. The name suggests some "not last" logic, but the variable is just the container's position. In `initLevelButtons`, `genericVar` starts at 1 and increments once per entry in `levelButtons`. Each iteration copies it into `levelNum` so the click lambda captures a fixed level number. So it is a level counter, and the name hides that.

I'll rename these to `checkboxContainerPos` and `levelCounter`. I'll do the same kind of cleanup in the similar spots I'm touching elsewhere (Hovercar, UFO, PlayerMovement, the background generator). The one thing to watch is the closure: `levelNum` must stay a per-iteration copy, or every button would capture the final counter value. I'm keeping that copy exactly as is. The 40-unit offset and the start value of 1 also stay. This is a pure rename, so no new test is needed. A quick check that each level button still opens its own level and that the checkbox container still shifts down is enough.